The tip window's code has two misspelled names. The handler that sets the button labels is called InitTipButtontext, with a lowercase "t" in "text". Its second parameter, which holds the negative button's label, is called navBtnText. Both names make the code harder to read and search. The same kind of cleanup is going on across the UI scripts. The handler should be spelled consistently, and the parameter should clearly name the negative button. The window must behave exactly as it does now.

Right now TipUI subscribes a private method named InitTipButtontext to EMessageType.InitTipButtonText in its registration method, and unsubscribes it in OnDestroy. The method puts its first argument on both buttonPositive and buttonConfirm, and its second argument, navBtnText, on buttonNegative. The lowercase "text" does not match the message name. "nav" reads like navigation, not "negative", even though the other two names are positive and negative. Nothing is broken at runtime; these are naming problems only.

I'm renaming the method to InitTipButtonText and the parameter to negBtnText. Because the method is private and is only referenced by method group, I have to change three places together: the AddListener call, the RemoveListener call in OnDestroy, and the method itself. The unsubscribe matters most. If the AddListener and RemoveListener references pointed at different names, the file would not compile. Updating them as a pair keeps the window removing the same delegate it added. The EMessageType.InitTipButtonText value and the string, string signature stay as they are, so whatever code sends this message does not need to change. I could also rename the message or widen the cleanup, but that would reach into other callers, so I'll leave it.

Nobody calls this method by name from outside the file because it is private. That makes compiling the best check. A quick test would send InitTipButtonText with two different labels. It should confirm that the positive and confirm buttons show the first label and the negative button shows the second. Then, after the window is destroyed, sending the message again should reach no listener.